When a resource database holding a language-specific style is exported and then imported again, the style should come back under both its "Default" entry and its language ("NLD"). Today this round trip does not seem to be covered, so a regression in per-language styles could pass unnoticed. It needs a regression test.

The existing round-trip test exports a database from NewDatabase, imports it again with ResourceDatabase.ImportResourceDatabase, and checks texts and master page templates. It never looks at styles. A style is added with AddStyle using a name, a language and a null third argument. GetResourceStyle returns something keyed by language, so a style can exist in more than one language. I want a test proving that after export and import, a style added as "Plain" for "NLD" has both a "Default" key and an "NLD" key. My guess is that AddStyle also fills in "Default", but I should check that in AddStyle rather than take it as given.

The test uses a plain new Style() so that only the language keys matter and not the style's properties. It exports into a subfolder of _dir, the same as the existing test. Keys are compared after OrderBy so the result does not depend on dictionary order. No production code changes here; if the test fails, the import path for styles is the next thing to look at.